The test stubs put the player in a port with seaId 1, but the building map shows the town the player is in under port id 1600000001. Tests that push their own port at login, such as the girl-gift test, should place the player in that same town. Then the dormitory and the map behave as they do in the real game, not in a port that nothing else knows.

The girl test's replies carry their own C2GS_GAME_DATA_REQ list: the bag, then ROOM_INFO_REQ with one room, then C2GS_ENTER_PORT_REQ answering Enter_Port_Res with seaPort.seaId 1. GameSession used to append the same rooms-and-port pair, also with seaId 1, through LoginReplies and the EnterPort constant. That helper is going away, and GameSession will build the game server from ReplyFile() merged with each test's replies. The shared reply file probably carries the rooms and the port from now on, and that still needs a check. The building map tests now expect cityObj_Dic[1600000001] to be active as the town, so seaId 1 is no longer the port the player stands in. I think this test replaces the whole game-data list when merged, so it has to name the town's id itself, or it would drop the player into a different port than every other test uses.

I am only changing the seaId and keeping the room push, because the gift flow still needs a room and the dormitory. It would be easy to miss this copy, because it is a separate literal from the shared one. I also need to check other tests that push their own Enter_Port_Res. The girl test should still reach the dormitory, and GameSession now also asserts that the loading screen has closed, so this test should pass that check with the new port id.